Our view test platform cannot check how pages read results that come back from the WebView's JavaScript. Every script request is recorded and then completed with no result, so a test cannot see whether the answer-fetching code handles a reply that arrives escaped, the way Android delivers string results. This matters for answers containing quotes, such as I"m.

Right now the test WebView handler records each script request in Scripts and always calls request.TrySetResult(null). Because of that, any page code that awaits a JavaScript result, for example the question page's ExecJsAppAnswerGet, only ever receives nothing in tests. Its parsing of the reply can't be tested. I want a test that feeds in a reply shaped like Android's, where a JSON string result comes back still escaped, and that checks a user answer containing a quote comes out as I"m.

The smallest way to do this is a settable static string on ViewTestPlatform, passed as-is to TrySetResult. I'll document it as keeping Android's escaping, with null meaning no reply. Init must reset it to null next to Alerts and Scripts, so one test's reply can't leak into the next. I also need to update the handler's summary comment. I'm keeping a single fixed reply rather than a per-script queue, because the tests here each make only one script call. The question-page test should check the question code, the result, and the unescaped answer array.